When a talker collapsable in a diversifier stream channel is selected, forward highlighting lights up every vertical routing item, not just the one for the map channel in use. Only the item matching the channel actually routed should be highlighted, so the routing view stays readable and correct.

In the forward-highlighting branch for a selected diversifier stream channel, I build a list that starts with selectedTalkerCollapsable and then appends VerticalItems filtered by whether selectedListenerClusters[i].OutputAssignments.Keys contains mapChannel. That predicate never looks at vi, the item being filtered. So for a given cluster it is either true for every vertical item or false for all of them. When it holds, every vertical item gets passed to FindForwardsElementsToHighlightFromListenerStreamChannelWithSelectedCollapsableChannel, and unrelated rows end up in forwardItems and forwardConnections.

The fix is to also require vi.Index == mapChannel, keeping the existing OutputAssignments check and the OrderBy. I am not dropping the assignment check, because the list should stay empty of vertical items when the cluster has no output assignment for this channel. After the change at most one vertical item per cluster should match, assuming indices are unique. A test should select a collapsable with several vertical items present. It should assert that only the item whose index equals mapChannel, along with its connections, is highlighted, and that nothing is added when the key is missing. I should also check other uses of this pattern in the file for the same missing filter.